When the service gathers the content types related to a given type, the result is a lazily evaluated query. Every later use re-runs the filter over all types and every property definition. Evaluate the related types once, so later uses are cheap and all see one consistent set.

Right now `related` is a deferred LINQ sequence built from a conditional. For an Experience it filters `all` down to sections and blocks with composition behaviors. For any other type it tests each candidate against every property definition's item type reference, type name and allowed types. Nothing forces evaluation, so every enumeration of `related` later in the method repeats that nested scan. If anything it depends on changes between enumerations, the results could also differ. `all`, `locales` and `templates` are already materialized with `ToList`, so `related` stands out.

The fix is to wrap the whole conditional in parentheses and call `ToList` once, so both branches get materialized. Calling it on only one branch would leave the other branch deferred. The filtering logic itself stays the same. It is probably worth checking whether later code relies on the value being an `IEnumerable` or would benefit from `List` members. A test should confirm that both branches still return the same related types as before.